The IMAP source folder cannot be used where the migration engine expects a source folder. The service's bind calls and the skipped-folder handling work with source folders, and the IMAP folder is not one of them. The file also fails to build because its imports do not resolve. IMAP migrations need both fixed to compile and run.

Today ImapFolder derives from FolderBase<Folder, Message> and implements only ITargetFolder. The engine side works in terms of the source-folder contract: IService.Bind returns it, IFolderChange exposes it, and IMigrator.AddSkippedFolder takes it. So an ImapFolder cannot be returned or passed there. Its imports are also broken. Statistics is a class in Items.Stats with nested types such as MasterObjectStats and StatusType, not a namespace, so I switch to a using static import. The Exceptions and Others imports probably resolve to nothing this file needs, so I drop them.

I could put IFolder on FolderBase, but that generic base may also back target-only folders. The contract's own description lists the concrete source folders, so I declare it on ImapFolder directly. I still need to check that ImapFolder or its base provides every member with matching signatures: Id, ParentFolderId, DisplayName, FolderClass, RawFolderClass, the settable MasterObjectName and MasterObjectStats, Permissions, Service, InitMigration, FinalizeMigration and LoadProperties. A test should confirm the project builds and that an ImapFolder from the IMAP service's Bind is usable as an IFolder.